Each UI test builds a fresh main form, runs the start dialog, and tears the form down again. Real users don't work that way. They start the program once and then make further documents through File > New. Because of that, the tests never cover the path of creating a new document in a program that is already running. The helpers should reflect a real session: one main form per test run, where the first document comes through the start dialog and every later one comes through File > New.

Today `StartNew` builds a new `frmMain` with an empty argument array and queues handlers for `frmDialog` (picking `optNew` then `cmdOk`) and `frmSelect`. It shows the form, pumps the message loop, and asserts that `Doc` exists. Each test then has to call `Close` in a finally block. `Close` clears `NeedsSaving`, closes and disposes the form, and pumps again. So every test gets a brand-new program instance, and the code behind `mnuNew_Click` on a form that already holds a document never runs.

I'll keep a single static `frmMain` and rename the helper to `NewDocument`. The `frmSelect` handler is always queued. On the first call I create the form, queue the start-dialog handler, and show it, the same as the current `StartNew` does. On later calls I clear `Doc.NeedsSaving` so that File > New won't stop to ask about saving, then invoke `mnuNew_Click` through `Ui.Call`, the way a menu click would. I could have kept creating a fresh form per test and also added a File > New call, but that would still miss the reuse path across tests, which is exactly what users exercise. The cost is that the tests now share state: anything a test leaves on the form carries into the next document. That is probably where bugs in reused frames will show up, such as stale texts or dirty flags left by an earlier layout.

`Close` goes away, and the test that wrapped its assertions in try/finally becomes a plain sequence. Tests should check that a second `NewDocument` call returns the same form with a new `Doc` whose `DocID` and page count match the `documents.xml` entry.